Tidy up a few spots in the SolidWorks macro deploy/restore code that carry needless temporary variables and aliases. In CheckClosed, the major file version lives in its own variable before 1992 is added. When deploying, the Command Offset text is collected into an intermediate list before being parsed. In Restore, each journal element is copied into a second name `c` inside the change and newKey loops. These make dense one-line code harder to read and review. Behaviour, messages and registry effects must stay exactly the same. This is a readability cleanup only.

The class packs a lot of logic onto single lines, so every extra name costs a reader something. Right now CheckClosed reads FileMajorPart into a local `major` and then on the next statement sets `version=major+1992`, all inside a try whose catch swallows any failure and leaves `version` at 0. The deploy path builds `existingOffsetText` from the "Command Offset" strings of every macro folder, drops nulls, and only then maps it through int.Parse into `existingOffsets`. In Restore, both the change loop and the newKey loop start with `var c=change;` or `var c=nk;` and use `c` from there on, even though the loop variable already names the same element.

None of these intermediates is used anywhere else as far as the surrounding lines go. `major` lives only inside the try. `existingOffsetText` feeds nothing except the Parse projection, and the checks that follow use only `existingOffsets`. Before making the change I still need to search the rest of the method to confirm that. The `c` aliases are never reassigned and are not captured in a way that would make them differ from the loop variable, so they only add indirection.

My plan is to fold each one away. The version becomes `FileMajorPart+1992` in one assignment inside the same try. The offsets become a single LINQ chain: Select Str, Where not null, Select int.Parse, ToList. In the two Restore loops I use `change` and `nk` directly. I considered going further, for example renaming `c` throughout or splitting the long lines, but that would widen the change and make review harder. Keeping the existing loop names is the smallest edit that takes the aliases out.

The edge cases are about preserving order and exceptions. In CheckClosed, if MainModule throws (access denied or a 32/64-bit mismatch), the assignment never runs, so `version` stays 0 just as before. The addition happens only after FileMajorPart is read successfully, so a failed read still cannot produce 1992. For the offsets, LINQ stays deferred until ToList. A malformed value still throws FormatException from int.Parse while that list is built, before the duplicate and range check, which is the same point in the sequence as today. A null value is still filtered out before parsing. In the change loop there is one spot to check carefully: the lines between the `before` assignment and the Matches test may also refer to `c`. I need to rename every use inside the loop body, including the "after" and "previous" lookups, or the code will not compile.

Nothing outside this file should be affected. Both `c` and `major` were local, and no signatures change. The user-facing Chinese messages and the journal status values "restored"/"conflict" stay exactly as they are.

For tests, CheckClosed should behave the same in three cases: a listed version blocks, an unreadable process blocks with the "所有 SolidWorks" wording, and an unlisted version passes. Deploying over folders with duplicate, out-of-range or non-numeric Command Offset values should fail the same way as now. A deploy followed by a restore, including one where a value was edited in between, should give the same conflict count, the same journal status, and the same deletion of empty new keys.